Today, calling SetLogLevel, SetServerLogLevel or SetDisplayServerLogLevel with a misspelled or unknown level name stores that bad string in the configuration before the call throws. The stored setting stays broken, and any later read of that key will probably fail the same way. An invalid value should be rejected without touching the stored setting or the current in-memory level list, so a typo cannot corrupt the configuration.

Each of the three setters creates an AppSettingsIndexer and writes the raw string into its key ("LogLevel", "ServerLogLevel" or "DisplayServerLogLevel") right away. Only then does it read the value back, split it on commas and turn each name into a TalsaTix.Log.LogLevel to build a fresh SynchronizedList. So an unknown name throws while the list is being built. By then the config already holds the bad value, and the static list has already been replaced by a new, partly built one. The doc comment on SetLogLevel describes this, though it says the old list stays in place, and that is the part I want to change.

The fix is to check the input before the write. In each setter I split logLevel on commas, trim each part and call Enum.Parse with ignoreCase true, discarding the result, so that a bad name throws before appSettings is touched. I could parse once and reuse the parsed values to build the list. But the existing flow rebuilds from what the configuration holds on purpose, and I want to keep that. Validating up front is the smallest change that keeps that behavior.

I write the same loop in all three setters and don't pull it into a helper, so the change stays local. One thing to check first is whether the current building loop parses the same way: trimmed, and case-insensitive. If it does, any value that passes validation will also pass the rebuild. An empty string or a stray trailing comma will now throw at validation, and I need to confirm that is acceptable. A null logLevel will fail at Split.

I also update the doc comment to say the throw now happens before the write. Tests should pass an invalid name to each setter and check that the stored key and the static list are unchanged. They should also cover valid mixed-case input with spaces.